Period names for months that fall after the calendar-year wrap carry the wrong year. In an April-start financial year, January is named with the same year as December, while its start date is in the following year. Those months should be named with the calendar year their dates fall in, so names and dates agree.

Today `NameCalculator` handles descriptions that are not the "Financial Year" entry the same way. It cuts the trailing four-character year off `desc` and appends `offsetFinancialYear`, the current financial year minus `_yearOffset`. So every month in the year gets one year. With periods from April to March, December and January both come out as 2023, but the start date for January (from `DateCalculator`, which the new comment points to) is 2024. I'll keep names consistent with that date logic rather than change the dates.

The calculator only sees one row's description, so I need to detect the wrap across rows. I match the description against a fixed array of English month names to get a month number. When that number is lower than the previous one, I set `_hasWrapped`, and from then on I use the financial year plus one. Descriptions with no month name leave the state alone. This assumes rows arrive in period order and that each calculator instance covers one financial year; I should check both. The test should pin down that period 9 is "December 2023", and that period 10 is "January 2024" with a start of 1 January 2024.